Two dialog tests change a shared setting on the options dialog, check some assertions, and then set it back: one switches the unit radio to inch, the other clears the hint checkbox. If any assertion fails partway through, the setting stays changed. Later tests then run with inch units or with hints off, and they fail in confusing ways that hide the real failure. The settings must return to their defaults (mm units, hints on) whether or not the intermediate assertions pass, so that each failure stays local to the test that caused it.

In the unit test, inside the InOptions callback, the code checks RadioInch and then asserts that LabelPositionUnit on main.pageEasySetup reads "inch". It then shows the parameter tab and checks row 0x6A of ParamDataGridView for "0.039" and "inch". It also asserts that every row's Parameter.Status is NotChanged. Only after all that does it check RadioMm again and assert the label reads "mm". The hint test works the same way. It clears ChkHint, asserts that the ToolTip fetched through the hint field is inactive on main.pageMonitor and on dlg.pageOptionMainte, then re-checks ChkHint and asserts the tooltip is active again.

The problem is that xunit's Assert throws on failure. A failed intermediate assertion skips the restoring line entirely. The radio or checkbox state likely persists past the test, probably through shared settings or a shared main form, so the leak reaches other tests. The fix is to wrap the intermediate assertions in try/finally and put the restoring assignment in the finally block. I keep the final check of the restored state ("mm", or Active true) after the finally. It only matters when everything before it passed, and asserting inside a finally would mask the original exception.

A broader alternative would be to have InOptions itself, or a test fixture, snapshot and restore settings. But these two tests are the ones that flip state mid-callback, and I don't yet know how InOptions handles teardown; that still needs a look before relying on it. A local try/finally is explicit and keeps the restore next to the change it undoes. The initial assignment stays outside the try: if setting the radio or checkbox itself throws, there is nothing to undo. If the restore in the finally throws, that exception replaces the assertion failure. That is acceptable, since a broken restore is worse.

No other code needs to change. The tests still pin down the same behaviour: the unit label switches, rounded inch values don't mark parameters as changed, and the hint toggle propagates to both pages. Now a failure in one of them no longer cascades into others.